The client and server hard-code contract values in several places. Examples are the protocol number 1 in the hello message, slot and entry caps, icon and byte limits, and a comment that refers to "§7". When the contract changes, these copies drift apart. Each limit should have one authoritative source that every use site reads from, with no change in behaviour.

In this file, the hello object sends `["protocol"] = 1` as a bare literal. That number should probably match whatever the link channel itself speaks, so I'll read it from `LinkChannel.Protocol`. Then the version the client announces can't disagree with the channel. The comment on `Dispatch` cites "the §7 cap", a pointer to a spec section that means nothing to someone reading the code. I'll describe it as the body cap instead. The behaviour of `Dispatch` stays the same.

This belongs to a wider sweep. Other files replace 4096, 256, 8192, 16777216 and 1048576 with named constants such as `Caps.ContainerSlotsMax` and `PieceIconMap.MaxIcons`. They also rename `sealed_`, and they fix an atlas size step that had borrowed `PerRow` where it meant the literal 32. A test should pin the hello's protocol value to `LinkChannel.Protocol`. I still need to check that `LinkChannel.Protocol` equals 1, so the wire format doesn't change.